When an auto-timeout dialog from the notification helper runs out its time, it is supposed to close itself. Today it closes whatever popup sits on top of the popup stack. If another popup was pushed after the timed dialog, for example a settings page or a second prompt, that popup disappears instead, and the timed dialog stays open. The user sees an unrelated screen vanish for no reason and a stale message left behind. A timed dialog should remove only itself and leave any popup above it in place. There should be a test that covers this case.

The timeout handler in the notification helper already guards the close. It checks that the dialog popup is still on the stack returned by `GetPopUpStack()` before acting, because the user may have closed it already. When that check passes, though, it calls `PopAsync()`, and that removes the top of the stack. This is only correct when the timed dialog is the topmost popup. The comment beside the guard already expects other popups to be on top, but the pop still hits whichever one is topmost.

The fix is to remove the specific page with `RemovePageAsync(dialogPopup, false)`. I keep the `Contains` guard so an already-dismissed dialog is not removed twice. I considered checking whether the dialog is on top and skipping the close otherwise, but that would leave the timed dialog open, and the requirement is that it closes. Removing by reference handles both the topmost case and the buried case. I pass no animation, which seems reasonable for a dialog that may be hidden under another page. I should probably confirm that the popup navigation service's remove path behaves the same way under Mopups when the page is not topmost.

The tests file already builds the view-model locator inline inside the confirm-dialog test. I'll move that setup into a small static helper, `UseViewModelLocator()`, so both tests can share it. The new test builds a `NotificationHelper` on a fresh `PopupNavigationService` with `CallerThread` and calls `ShowAutoTimeoutDialog` with a short `TimeSpan` of 300 ms. While the timed dialog is up, the test pushes a plain `PopupPage` above it, then awaits the dialog's task.

After the await, the test should show that `MopupService.Instance.PopupStack` holds exactly one page and that it is the same page pushed above. That proves the timed dialog removed itself and left the other popup alone. Under the current code, the test would find the wrong page left behind. A `finally` block pops everything so the shared Mopups singleton doesn't leak state into other tests in the "Locator" collection. I'll also update the class summary to mention that timed dialogs close themselves.